Book 8's PDL kit pricing does not give a usable result for a PDL kit's glass. The generated book 8 pricing script names the glass sub-unit type in ways that do not match the name the rest of the code uses. A vinyl unit sold as a PDL kit, such as a Diamond pattern with seven lites in the Latitude Series, should get its PDL Kit price from book 8's PDL kit rule (86768), priced through the brand's library. That price should also appear in the pricing history so it can be checked.

The book 8 pricing script loops over a unit's glass sub-units in the "Begin PDL kits" stage using `SubUnitTypes.ST_GLASS`, and records history for rules 86768, 86769 and 86770 with that same name. The glass cache that the earlier stage builds into `glassPriceMods` uses `SubUnitTypes.eGlass` instead. Elsewhere the code, including the test setup, uses `SubUnitTypes.Glass`. I still need to confirm whether `ST_GLASS` and `eGlass` exist on the enum at all. Either way, the two stages name the same sub-unit type differently. This stage relies on `lGlassInfos(iUnitTypeIndex)(iSubUnitIndex)` matching `lSubUnits` index-for-index, so a mismatch would break the PDL kit stage. The break would come either at build time or through a wrong or empty sub-unit list.

The fix is to use `SubUnitTypes.Glass` in both stages, in the lookups and in every `AddPricingHistory` call. That way the caches and the price mods refer to the same list. I do not want an alias on the enum for the old names, because it would keep two spellings alive in generated code. The pricing logic itself, including `ReturnPDLPrice` and the rounding down to 0.05, stays as it is.

The test builds a vinyl unit of pattern 25 with seven lites and no rectangle lites. Its glass sub-unit shares the unit's library, and the unit is set to Latitude Series with "Component Part Type" answered "PDL Kit". The only price row is 6.5 for group 417. The test runs book 8's pricing (PK 235) and asserts that exactly one history entry exists for rule 86768, with a value of 45.5, which is seven lites at 6.5. Seven matching lites and the empty-sub-unit case of that loop are the edges that matter here.